The NullableBool enum is used all over the codebase under several competing names for the same states. Some code says Yes/No, other code says Active/Inactive, and the unset state appears as dNull or NotSet. In the attribute insert and update code, flags such as single-valued and "allows new values" are checked against Yes/No. We are settling on one vocabulary: true, false and undefined. Every caller, the attribute code included, should use that vocabulary so the enum reads the same everywhere. Stored values and current defaulting behaviour must stay exactly as they are.

In the attribute code, the update path and the insert path both normalise two flags before writing them to the entity. For SINGLE_VALUED, the update path keeps aNewAttribute.IsSingleValued only when it is NullableBool.Yes or NullableBool.No, and otherwise writes Nothing. The insert path keeps the same two values but otherwise falls back to Yes. For NEW_VAL_ALLOWED, both paths keep an explicit Yes or No and otherwise default to Yes. INHERIT_AU and IS_PROTECTED use the separate ThreeState enum with its own Yes/No members, and they are not part of this rename.

The problem is the naming, not the logic. NullableBool is used with Yes/No in this file and in the contact and info-field code, but with Active/Inactive/NotSet in the request template code. That makes it hard to tell which member means what. The chosen vocabulary is True, False and Undefined. Because the enum's member names are changing, every reference to the old names has to move with them, or the project stops compiling. In this file that means swapping Yes for True and No for False in the four NullableBool expressions, including the defaults.

I could keep the old names as aliases with the same underlying values and migrate gradually. That would let this file compile untouched, but it keeps both vocabularies alive indefinitely, which is the confusion we are trying to remove. A clean rename is better. The compiler then reports every site that still uses an old name, and that is the safety net here.

What must not change is behaviour. The update path must still write Nothing for an unrecognised single-valued flag. The insert path must still default it to True. NEW_VAL_ALLOWED must still default to True in both paths. The ThreeState lines stay exactly as they are. The info-field code maps the integers 1 and 2 to the two boolean states. So I need to confirm that the renamed True and False members keep the same numeric values the old Yes and No had, probably 1 and 2. Otherwise rows already persisted in SINGLE_VALUED and NEW_VAL_ALLOWED would be read back differently. Undefined should likewise keep the value dNull and NotSet had.

One side effect needs a look elsewhere. The info-field code turns enum names into text with ToString.ToLower and compares incoming text against those strings. After the rename, that text comes out as "true"/"false" rather than "yes"/"no". Anything that stores or compares those strings, such as existing data, clients or the comment describing the accepted input, needs checking. This file only compares enum values, so it is not affected.

A test should pin the defaults on both paths. On insert, an Undefined IsSingleValued stores True, and on update it stores Nothing. An Undefined AllowsNewValues stores True on both paths. An explicit False is preserved for both flags on both paths. It is also worth asserting the numeric values of True, False and Undefined, so that a future reordering of the enum cannot silently change what is persisted.